The field manager's methods for building a table's field descriptions go by several names that do the same job: AddFieldInfo here, CreateFieldInfo and CreateField in other business classes. "Add" and "Create" suggest that each call registers or builds something new, which misleads anyone reading LoadFields. The report-source helper on the table manager has a similarly unclear name. Every business class, including this HR contract-appendix class, should use the manager's single consistent name for field lookups and the clearer name for loading the report table. Field lists, their order and their types must stay exactly as they are.

Today LoadFields in this HR class builds a fresh FieldCollection and fills it by calling GARRERIAMain.FieldManager.AddFieldInfo once per column. Each call passes this.TableName, a column name and a DbType, and every call here passes false for the last flag. Most column names come from SQLServerField constants, but one is the literal "HR_CONTRACT_CONFIRM_ID". There are 26 such calls, grouped in blocks for the appendix's own columns, the contract template, the Oracle and email columns, the contract and confirmation ids, and the remaining appendix and organisation columns. Further down, a report data source is loaded through TableManager.AddRpt_DataSourceSql. That happens only when the DataSet does not already hold a "dm_HR_CONTRACT_APPENDIX_4" table, and it runs SELECT * FROM V_HR_CONTRACT_APPENDIX_4.

The problem is naming, not behaviour. Other business classes reach the same field manager through CreateFieldInfo, and at least one uses CreateField with a key-length argument. All of these are moving to GetFieldInfo, so this class has to follow. "Add" is misleading as well: the collection itself is where items are added, and the manager call only supplies the FieldInfo that describes a column. The report helper's name does not say what it does either, and it becomes LoadLocalizedTable.

I could keep AddFieldInfo and AddRpt_DataSourceSql as thin forwarding wrappers, perhaps marked obsolete, and leave this file alone. That would keep two vocabularies alive, though, and the point of the exercise is that a reader sees one name everywhere. So I update the call sites directly. The arguments stay identical: table name, column, DbType, and the false flag, in the same order and in the same blocks. I also leave the guard around the report table and its SQL text untouched. Whether the old names remain available on the managers is a separate question that still needs a look. If they go away, every remaining caller in the other business modules has to move in the same step, or the solution will not build.

The edge cases come down to overloads. GetFieldInfo must accept exactly the (table, field, DbType, bool) form used here, and it must map the flag to the same meaning AddFieldInfo gave it. Other classes call it with a length instead of a bool, so I need to confirm that overload resolution picks the intended method and does not silently take a different one. The literal "HR_CONTRACT_CONFIRM_ID" column also has to keep resolving the same way. For LoadLocalizedTable, the word "localized" hints at behaviour AddRpt_DataSourceSql may not have had. I probably need to check that it still creates the table under the given name, so that the IndexOf check keeps preventing a second load.

Beyond this file, every business class that calls AddFieldInfo, CreateFieldInfo, CreateField or AddRpt_DataSourceSql needs the same treatment. The manager classes themselves have to expose the new names, and that is where the actual renaming or consolidation lives.

A test should call LoadFields on this class and pin down the result. FieldCollection should hold 26 entries, in the same order, with the same column names and DbTypes as before, and with Date on the appendix day, start and end dates and on the confirm date. A second call should still produce 26 entries rather than doubling them. For the report path, one test should load the data twice and assert that "dm_HR_CONTRACT_APPENDIX_4" appears exactly once in the DataSet, filled from V_HR_CONTRACT_APPENDIX_4.